The log writer builds its folder path by swapping forward slashes for backslashes and gluing pieces together with hard-coded backslashes. On systems that use "/" as the separator, logs land in oddly named folders or the path breaks. Logs should go in the same place on any platform: one level above the app directory, under logs and the month-day folder.

Right now `log` takes `AppDomain.CurrentDomain.BaseDirectory` and drops its trailing separator. It then replaces every "/" with "\\" and cuts at the last "\\" to reach the parent folder. After that it adds "\\logs\\MM-dd\\" and finally "log.txt". All of this assumes Windows separators. On a Unix-style path, the replacement turns real separators into literal backslash characters inside a single file name. So the parent lookup and the folder layout both go wrong. That matters more now that new callers, such as the UDP server's error logging, probably send messages through `log`.

I will keep the step that drops the trailing separator. Then `Path.GetDirectoryName` finds the parent, and `Path.Combine` adds "logs", the month-day folder and "log.txt", so the platform separator is used everywhere. The month-day naming and the append mode stay as they are. One edge case: if the base directory has no parent, `GetDirectoryName` returns null, which probably needs a look. A test should check that the final path is the parent folder, then logs, then MM-dd, then log.txt, with the native separator.